When a user has enough trades for the Issue trade window to keep them in the local trade cache file, logging on again makes things go wrong. On the next logon the cached trades are read back, but the cache file can receive the same trades again, and the trade detail query may show duplicates or a different list. Each later logon should show exactly the trades of the first session, with no duplicates, and the cache file should not grow when there are no new trades. Without this, repeated logons corrupt the cache and the trade list.

The trade service writes the trades to a per-user cache file once the user has more than 500 of them. The name seems to be built from the trade day and the user id, e.g. TradeDay + "_1001_tradeBuffer.buf". On a later logon the service reads this file and puts the list into the user's HtDataInfo under TradeData. It then merges the server's trades into that list. The flag that says the file already holds these trades, IsWriteTradeFile, is left unset after the read, so the next write probably treats the cache as empty and writes everything again. That is how duplicates reach the file and the file gets longer on each logon.

A second cause is in the view code. There are two places that create a UserDataVO and add it to HtUserDataInfo: the trade form's setup and the commodity handler. Neither sets UserID. The service probably relies on UserID to find or name the user's cache, so a record made by the view has no link to the file on disk. I will set UserID to CommonMemoryData's CurUserID in both places, matching the key used for HtUserDataInfo.

In the service, I will set IsWriteTradeFile to true right after the cached list goes into HtDataInfo, so later writes only append trades that are new. I considered removing duplicates from the list after the merge instead. But the file would still be rewritten in full every time, so fixing the flag at its source is cleaner. The branch taken when there is no cache file stays as it is.

For the test, the constructor's code that builds ISSUETradePlugin, calls Initialize, GetForm(true) and Show moves into a static Open helper, so a test can open the window again after a new logon. The new test holds 500 extra trades for user 1001 in the fixture, deletes any cache first, and reads the trade detail grid once. It checks for 502 distinct non-empty trade numbers and notes the file length. For logons two and three it clears HtUserDataInfo (a fresh logon has no user data), logs on through Launcher.Program.Logon, which must return null, and opens a new window. It waits until the TradeDetailQuery window exists and its grid has at least as many rows as the first read.

The test then checks that the trade numbers are the same as the first list, in the same order, and that the cache file length has not changed. Those two checks catch both duplicated rows and duplicated writes to the file. Running logon twice shows that the second read-back is stable as well as the first. The cache is deleted in a finally block so other tests do not see it.